Two camera shake bugs leave the camera displaced from its rest position. A shake started while another is still running ends at the offset it began from. A shake whose per-frame decay is larger than its strength drives the strength negative and keeps jittering. After any shake, the camera should settle back exactly where it started.

Right now `ShakeCamera` sets `originalPos` from the camera's current local position every time it is called. Mid-shake that position already carries a random offset, so the next shake returns to that offset and not to rest. In the update, `shakeAmount -= decreaseFactor` is applied each frame with no floor. A decay larger than the strength makes it negative, and `Random.insideUnitSphere * shakeAmount` still moves the camera.

I'll capture `originalPos` only when `canShake` is false, meaning no shake is running. Storing a rest position once at startup would instead break if something moved the camera between shakes. I'll clamp the strength with `Mathf.Max(0f, …)` and keep the frame-based decay, updating the comment that says it can pass zero. The existing test should start a second shake mid-shake and then assert the camera is back at its start. A new test should pin down a large decay (0.3 on strength 0.1), which must also end at rest.